Several commands on the Smart Browser form's context menu have no tests at all: Replace Window, Replace Curtain Wall with Window, Sort Mark (on both grid rows and door mark columns) and Explode Wall. A regression in any of them would go unnoticed until someone uses it inside Revit. We want each of these menu actions driven end to end through the form, the same way the existing area tests are, with checks on the saved document. Those checks should confirm that each command actually changes the model the way a user expects.

The test class already has a working pattern. It calls `Modify` with a dialog-answering delegate and a set of preselected element ids, plus a form callback. The callback uses `Click(form, menuName, column, ids...)` to fire a context menu item and then presses `buttonOK`. Afterwards `Host.Saved()` returns the document, which I can inspect. The existing area test ends by asserting wall strings, so the harness clearly supports checking the document after a command runs. What is missing is coverage for the menu commands that replace, sort and explode elements.

I group the new tests by kind of operation rather than writing one per menu item. Replace Window and Replace Curtain Wall with Window share the same type-picking dialog, so one test drives both. Each call answers "900 x 1200" through `Answers`. For window 52 I expect its type id to become 1901. For curtain wall 1951 I expect the element to be gone. I also expect a new `FamilyInstance` whose `Host` is wall 1950 and whose family is "Casement Window". Checking the host matters because the point of the command is that the window takes the curtain wall's place inside the wall it stood in. I take a fresh `Host.Saved()` after each `Modify`, because each run probably saves its own snapshot.

Sort Mark has two behaviours depending on which rows it runs on. On grid rows 1701–1703 it renames the grids. For that I set the settings combo to "V" and the start mark to "1". The assertion then reads the names of 1702, 1703 and 1701 in that order as "1", "2", "3". This pins down that vertical grids are numbered from left to right, not in selection order. On the Mark column of doors 2321 and 2322 I accept the dialog defaults and expect marks "1" and "2".

Sort Mark keeps its settings in a config file under `Host.AppData`. Leftovers from earlier runs could change the defaults, so I delete any `*SMConfig*` files first. The exact config file name should still be confirmed against the command's code.

The grid dialog finds its OK button as "buttonOK", while the marks dialog finds it as "ButtonOK". The two dialogs may really name their controls differently. I need to check both against the actual dialog forms rather than assume one spelling.

Explode Wall should not raise any dialog for wall 1320. So the answering delegate throws `InvalidOperationException` with the dialog name, which makes an unexpected prompt fail loudly instead of hanging. Wall 1320 has three layers: brick, mineral wool and concrete. After the command I expect 1320 to be removed. I also expect exactly three walls whose type name ends in " mm", since those are probably the per-layer types the command creates. The fixture document needs these elements: 52, 1901, 1950/1951, the grids, the doors and the layered wall 1320. The host mock has to support deleting elements and creating hosted instances, so both still need a look before the tests can pass.